The language picker on the settings page no longer works with the current language files. Translations now live in a "Data\Language" folder under the application directory, and their info block sits under a "MainWindow" root element. The page still scans the old "lang" folder and expects "Language" at the root, so the dropdown comes up empty or skips valid files. Picking a language also does not reliably switch the UI. The settings page should list the installed languages from the new location, show their author and version details, and apply and remember the user's choice.

Right now the settings page builds its language list by opening a DirectoryInfo on BaseDirectory + "lang". For each file it reads metadata through readXmlFile using XPaths rooted at "/Language/Info/...": Author, Contact, Description, LanguageName, LanguageVersion and EditorVersion. Any failed read makes the loader return null and the file is dropped. The combo's SelectedValue is restored from BaseDirectory + "lang\\" + Config.Language. When the selection changes, the page looks up the "xmlLanguageInfo" XmlDataProvider and points its Source at a Uri built from "lang/" + Config.Language with UriKind.Absolute.

The language files have moved to Data\Language, and their document root is now MainWindow, with Language beneath it. So every lookup is wrong in two ways. The directory scan finds nothing in the old folder. Even if a file were found, "/Language/Info/Author" would not match, the loader would return null, and the entry would be skipped. I'll change the folder in the scan and in the SelectedValue restore to "Data\\Language", and prefix each info XPath with "/MainWindow". Storing only the file name in Config.Language still fits, because the folder is rebuilt from BaseDirectory each time.

The provider Source also has a problem beyond the folder name. "lang/x.xml" with UriKind.Absolute is not an absolute URI, so the constructor probably throws, and the surrounding catch swallows it. I'll build the Source from AppDomain.CurrentDomain.BaseDirectory plus "Data/Language/" plus the file name, which gives a real absolute file path the Uri can take. I'm also moving the FileInfo and Config.Language assignment out of the provider != null check. The user's choice should be saved even when the resource can't be found, for example if the page is used before the app resources have loaded. Only the refresh of the live binding depends on the provider.

I'm leaving the fallbacks alone. Author and Contact still reject a file when they are missing, and Description, LanguageName, LanguageVersion and EditorVersion still go through their existing else branches. If Config.Language names a file that no longer exists in the new folder, SelectedValue simply won't match and the combo shows no selection. That is the same behaviour as before. Mixing "\\" for the directory scan with "/" in the Uri is fine on Windows. Other places that load the language XML, such as the provider's initial Source in app resources or XAML bindings that use "/Language/..." paths, probably need the same updates, and I should check them.

A test should put a sample file with a MainWindow/Language/Info block under Data\Language and confirm it appears in LangCollection with the right LangName and Version. A file with the old root should be excluded. Changing the selection should set Config.Language to the bare file name even when the provider is absent. When the provider exists, its Source should resolve to the absolute path under Data/Language.